A country's industry level cannot be changed or evaluated yet. Setting a level, checking whether a country qualifies for one, and recalculating growth all throw NotImplementedException, so the economy tick and level switches fail. A country should move to a level only when it has enough free natural resources and a high enough HDI, unless the switch is forced. Each growth recalculation should reflect whether the current level's requirements are still met.

Right now SetIndustryLevel, CheckIfMeetsRequirements and CalculateGrow in GlobalPlayerEconomy all throw. The levels are defined once on the world economy, in GlobalManager.Instance.economy.industryLeveles. So setting a level means looking up the entry of the requested type there, not building a new IndustryLevel. The requirement check combines NaturalResources.CheckIndustryLevelResources(level) with HDI.HdiLevel >= level.minimumHDILevel. SetIndustryLevel assigns the level when force is true or that check passes; otherwise CurrentIndustryLevel stays as it was. If no level of that type exists, Find returns null. The check would then dereference it, so callers probably should only pass types that exist. Forcing with a missing type would store null, so I should look at the forced call sites, likely scenario setup.

CalculateGrow updates the two flags, IndustryLevelResourcesMeets and IndustryLevelHDIMeets, separately so the UI can show which requirement fails. It starts CurIndustryLevelToGDP at the level's bonusToGdpGrow and adds loseToGdpGrow when either flag is false. Whether loseToGdpGrow is stored as a negative number needs a look at the level data. Then it calls GDP.UpdateGdpGrow so the GDP growth includes the new value. CalculateGrow assumes CurrentIndustryLevel is already set, so a level has to be assigned before the first tick. Tests should cover:
- a forced set that ignores the requirements;
- an unforced set that is refused when HDI is too low;
- CalculateGrow applying the penalty when either requirement fails.